In LotteryActivityViewNew, the loop that fills the awards panel holds the CommonItem widget for each award in a local called item2. The name says nothing about what it is. It also sits right beside the loop variable item, so the two are easy to confuse in a long switch where every branch uses it. I want the local renamed to something that says it is the award's widget. The switch is long and easy to get wrong, so the name should carry its meaning. Behaviour must stay exactly as it is.

The code walks a collection whose entries expose Key and Value. It takes the string key and the AwardData value. It asks GetWidgets<CommonItem> for the widget under awardsPanel.Find(key), built from the Item template, and stores the result in a local named item2. A switch on value.mAwardType then calls InitCommonItem on that widget. Most resource awards use RESOURCECIRCLE with a CommonResourceInfo. prop and stone use ITEMCIRCLE with a CommonItemInfo. hero uses ROLECIRCLE with a CommonRoleInfo. role_vipexp uses VIPEXP. The branches differ in their info objects, for example C_Size 0.8f, Re_Percent_Num for the ticket types, and R_showStar for heroes. The ones I can read all pass a callback that calls handle.Finish().

Nothing is broken. The trouble is readability. item2 is a numbered leftover name, and it sits next to item, the enumerated pair. A reader scanning one of the many branches sees item2.InitCommonItem and has to scroll back to find out whether it means the pair or something else. The comment in the switch already warns that a missing award type never finishes its handle, so ActivityView.Finish never fires. Code that needs that kind of care should at least name its variables clearly.

I'll rename the local to awardItem. It says the thing is the widget for an award and keeps the link to CommonItem. I considered removing the local and calling GetWidgets inline in every branch. That would repeat the lookup many times and change when it runs, so no. I also considered renaming the loop variable item, but it is only used to read Key and Value once, so it is not where the confusion comes from. Changing only the local keeps the edit as small as possible.

The edge to watch is completeness. Every use of the old name in the switch must change: each resource case, prop, stone, hero and role_vipexp. Any case further down past role_vipexp, if there is one, must change as well. If I miss one, the compiler will say so, because item2 will no longer exist. That makes a half-done rename impossible to ship. I also need to make sure awardItem doesn't already name something else in the method, such as a field or a lambda parameter, because shadowing it would change what the code binds to. As far as I can tell, the callbacks use go as their parameter, so they don't clash. The local is declared inside the loop body and used nowhere else, so no other file needs to change.

I'm deliberately not touching anything else in this edit. That includes the ResType assignments, the info objects, the handle.Finish callbacks and the concern in the comment about unhandled award types. Mixing a rename with behaviour changes would make both harder to check.

A rename has no runtime effect, so a compile that passes is most of the check. If there is a test around this view, it should confirm that for each listed award type the widget under the matching key gets the expected CommonItemType. It should also confirm that the callback fires handle.Finish, so the activity view still completes.